When an export to Azure leaves a virtual machine behind in a storage container folder (its .vhd disks and .xml settings blobs), the service has no way to find that machine again or remove it. Exported Azure machines should be locatable and removable like those on other targets, so that leftovers can be cleaned up.

The service registration in this namespace wires up export validation types, and there is a P8 note listing export services still waiting for their parameters to be registered. Nothing is registered yet that can reopen what an Azure export left in a container. I am adding a factory that lists the blobs in the disks location's container and folder, keeps those ending in .vhd or .xml (case-insensitive), and returns a machine whose Remove deletes each blob. An empty folder throws rather than returning a machine with nothing to remove. For that, the page blob manager needs a DeleteBlob that checks the cancellation token and deletes the blob only if it exists.

Here, the factory and the results helper that uses it must be registered so the export code can resolve them. Those are plain RegisterType calls next to the validation storage registrations, and they go under their own P8 comment. The factory's page blob manager factory dependency probably needs to be registered too; I still need to check that. Tests should cover the extension filter, the throw on an empty folder, and that Remove deletes exactly the listed blobs.